The shared string helper class used across the mail, directory and AS2 components exposes its methods under short, meaningless names. Call sites read like riddles: a POP3 STAT parse, a CRAM-MD5 challenge extraction or a header-name comparison gives no hint what it does without opening the helper. That makes review and debugging slow and invites mistakes such as mixing up ASCII and Latin-1 conversions. Every helper should carry a name that says what it does, and every caller should use it. Behaviour, protocol output and public APIs must stay exactly as they are today.

In the POP3 session class, every string operation goes through helpers named kD, DO, wR, wx, wq, E, Q, DU and wZ. Reading the bodies tells me what they do. kD takes a string, a start and an end position, as in the STAT parse of "+OK 2 320" from index 4 up to the separator. DO returns the tail of a string from an index, and DU compares header names without regard to case. wZ and wq turn strings into bytes and back for protocol text. wR and wx do the same round trip for the CRAM-MD5 challenge and digest, and wR also appears in the code that decodes content transfer encoding. E decodes the XOAUTH2 failure payload before wq renders it. Q is applied twice, with codes 6 and 8, to build the APOP digest. The other components use more of these helpers: Hw, Di, Ht, K, C and a.

The problem is readability, not correctness. Nothing about these names separates an ASCII conversion from a Latin-1 one. That matters here: the SASL challenge bytes go through the Latin-1 pair, while header lines and fixed command bytes such as "STLS\r\n" go through the ASCII pair. A reader who guesses wrong could "fix" one into the other and corrupt non-ASCII data. So I am giving each helper a descriptive name: SubstringBetween, SubstringStartingAt, EqualsIgnoringCase, GetAsciiBytes and GetAsciiString, GetLatin1Bytes and GetLatin1String, Base64Decode, and EncodeTextByCode. The rest become ToInvariantString, GetCharsetString, IsEmptyOrNull, NewGuidString, DecodeBase64 and CopyBytes.

I could replace the helpers at call sites with plain string.Substring, string.Equals with an ordinal ignore-case option, or Encoding calls. I am not doing that. The helpers may handle nulls or bounds differently from the framework calls. One example is SetRawCommand, which passes a value that may be null into the case-insensitive compare. Inlining would silently change those edge cases. A pure rename keeps every code path identical, so the risk is only in the naming. I keep the numeric codes in EncodeTextByCode as they are and do not try to turn them into an enum in the same change.

One trap is the two base64 helpers. E, used on the XOAUTH2 reason string, and C, used on receivedMic in the AS2 code to measure digest length, are separate methods. They stay separate as Base64Decode and DecodeBase64, because their inputs or behaviour probably differ and merging them is a separate decision. Likewise SubstringBetween takes an end position, not a length, and its name must not suggest otherwise. Every caller passes an index such as separator or value.Length - 1.

Besides the helper class itself, every caller across the project has to move to the new names at once: the IMAP, AS2 and LDAP classes as well as this one. Otherwise the build breaks. I will search for each old identifier afterwards to confirm nothing still refers to it. The comments describing the STAT reply and the APOP timestamp stay accurate and need no edits.

Tests should pin the behaviour that the rename must preserve. STAT "+OK 2 320" must still yield a count of 2 and a size of 320. LIST and UIDL lines must still split at the first space into number and value. The APOP digest for a known timestamp and password must be unchanged. Header-name matching for To, Cc and Content-Type must stay case-insensitive. A round trip through the ASCII and Latin-1 pairs should show that a byte above 127 survives only the Latin-1 path. Null input to the case-insensitive compare and to IsEmptyOrNull should behave as before.